In the configuration editor, the File structure button goes straight to matching data fields. A user has no way to set the data file's format, field delimiter, header line, the character set it was written in, or which test methods the antibiotic results hold. Our end-to-end editor test works around this by writing the file format into the configuration by hand. Users need to pick these settings in the editor, and the test should set them the same way.

Right now the end-to-end test fills in the laboratory name and code and then writes Globals.BaclinkConfig.ImportFile.FileFormat as TextDelimited directly, because FileStructureButton_Click only opens the field-matching form (MatchDataFieldsType). I am adding a SourceFileStructure step that the button opens instead. It writes every choice straight into Globals.BaclinkConfig, and its Data fields button leads on to field matching. With that in place, the shortcut in the test hides the very path users take, so I want the test to click the button and answer the dialog. I will use AnswerDialogs with a handler keyed on "SourceFileStructure". The handler sets the format combo to TextDelimited, picks delimiter index 1 (the comma, after the tab entry), ticks the header box, picks file origin index 1, ticks MIC and presses OK.

After the save and reload, the test should check more than the lab and country codes. The format should be TextDelimited and the delimiter ",", with Header true. CodePage should be 1252 for that origin choice; I should confirm that index 1 maps to it. The first three MethodTested flags should read false, true, false. This checks the combo ordering and the tab-versus-character handling of the delimiter list. It also shows that the values survive the save round trip and are not just held in memory.